Document templates built from SAP metadata sometimes get the wrong lines layout or no lines at all. Whichever navigation property comes first on the header entity is taken as the lines collection, and that is often not DocumentLines, JournalEntryLines or PaymentAccounts. The template should use the document type's actual lines collection.

Today the header properties of the entity type behind the chosen EntitySet are gathered. Then the first element whose local name is NavigationProperty is treated as the lines collection, and its Type ("Collection(NS.Type)") is stripped down to the bare type name. SAP header entities carry many navigation properties, and metadata order says nothing about which one holds the lines. So linesType can end up naming an unrelated type. For journal entries and payments it would probably never land on JournalEntryLines or PaymentAccounts, except by chance.

Instead of relying on position, I'll look up the header property whose Name equals MarketingDocumentTypes.LinesCollection(request.DocumentType). That is DocumentLines, JournalEntryLines or PaymentAccounts depending on the type. I'm matching on the Name attribute, not on element kind. I still need to confirm whether SAP declares these members as NavigationProperty or as a Property of complex collection type, since either should be accepted. If nothing matches, linesType stays empty, the same as before. A test should check that a metadata document listing an unrelated navigation property first still yields the correct lines type for each document family.